The MiDrop window opened from the control center wrongly uses the from-menu view model, so it shares state with the menu flow. It also never registers itself with the MiDrop UI service, which means drops, added files and device removals do not reach it while it is open. When it closes, nothing is cleaned up or announced. The window should have its own state, receive these events while open, and release everything on close so other parts of the app can react.

Right now the control-center window's constructor checks `_miDropUIService.dropFromMenuPageVM` and creates a `MiDropFromMenuPageViewModel` if it is null. It then navigates `ContentFrame` to `MiDropFromControlCenterPage` with itself as the parameter. So a page made for the control center runs on the menu's shared view model. The service also has no reference to this window, so it cannot hand drops, added files or device removals to it. I am switching the constructor to the service's `dropContorlCenterPageVM` (that is the existing spelling) and to a `MiDropFromControlCenterViewModel`. I keep the "create only if null" guard so an earlier window's instance is reused. Then I set `_miDropUIService.DropFromControlCenterWindow = this` before navigating and subscribe to `Closed`.

The close handler clears `DropFromControlCenterWindow` and resets `MiDropTaskListWindowHandle` to `IntPtr.Zero`, so the service never calls into a window that is gone. It then sends a `CommonBusinessMessage` of type `MiDropWindowBusiness` through `WeakReferenceMessenger` on `MessageToke`, so listeners know the MiDrop window went away. Last, it sets `aTimer.Enabled = false` so the timer stops firing against a closed window. I still need to check that the service exposes these members and that the page reads the new view model. Tests should pin down three things: the window registers on open, it unregisters and resets the handle on close, and exactly one message is sent per close.